The campus connection helpers, including the PEAP-GTC one, still depend on older per-module definitions. These cover credential and identity source values, authentication mode, error codes, and platform names. The rest of the engine has moved to a shared set of constants and error codes, so these helpers are now out of step with it. They also pull in namespaces they no longer need.

The helpers should compile against the shared definitions and use the same identity-type values and result codes as the rest of the engine. Callers should then read results such as "user profile not required" or "not supported before logon" the same way across every method.

This helper builds the WLAN schema for PEAP-GTC. It picks the outer identity by switching on OuterTunnelIdentity.IdentityType, using three cases from _CREDENTIAL_SOURCE: DefinedCredentialSource, UserSpecified and Predefined. The defined-source case adds a prefix and a suffix only after formatting succeeds. It decides whether anonymous identity applies using the same three values. Results come back as EnumErrorCode values named ERR_INITIAL, ERR_SUCCESS, ERR_FAILURE, ERR_USERDATA_PROFILE_NOT_REQUIRED and ERR_UNAUTH_PROLOGON. Machine authentication and Windows-logon credentials are recognised by comparing lowercased strings against AuthenicationMode.Machine and EnumCredentialSource.WindowsLogon. The EAP DLL is chosen from WinPlatform.OSPlatform.OSx64 or OSx86.

The trouble is that these names come from definitions the engine is leaving behind. The MSCHAPv2, certificate and FAST-style helpers are moving to Consts.IdentityType* values and ERROR_* codes at the same time, and one of them also drops TunnelIdentityType and WCR_CredentialSource. I want every helper on the same vocabulary. I don't want to add a local adapter or alias layer that maps the old names onto the new ones, because that just moves the split somewhere else. So the plan is a direct rename at each use site: Consts.IdentityTypeDefinedCredSource, IdentityTypeUserSpecified, IdentityTypePreDefined, IdentityTypeWindowsLogon and engine_Machine_AuthMode, the ERROR_* codes, and OSPlatform.x64/x86. The using directives for Win32, FileUtils and SchemaGenerator.WLAN look unused once this is done, so I can drop them. The compiler will tell me if anything still depends on them.

One constraint matters here. The identity-type switch needs compile-time constants of the same type as IdentityType. That means the new Consts members have to be const, not static readonly. I should confirm that in the constants file. The machine-auth and Windows-logon checks keep their case-insensitive string comparison, with only the right-hand side changing. I need to confirm that those constants' ToString() text matches what the configuration actually stores, or those branches will quietly stop matching.

The initial value of eResult changes in two methods. Before, it started as ERR_INITIAL; now it starts as ERROR_FAIL. In SetAuthInfoIntoWlanSchema the result of ValidateUserInfo overwrites it straight away. In CreateUserDataSchemaContext I still need to read the part after the early return to make sure every path assigns a real result. Otherwise a path that used to report "initial" would now report failure. The pre-logon early return becomes ERROR_CAMPUS_CONNECTION_NOT_SUPPORTED_IN_CBL, and "profile not required" becomes ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED. Whatever upstream code interprets these results has to be updated to the new names. I'll search the callers for ERR_USERDATA_PROFILE_NOT_REQUIRED and ERR_UNAUTH_PROLOGON to find them.

The other edge cases stay as they are. The unknown-platform path still logs and returns a failure, and so does a failed EAP method registration. An exception inside CreateNetworkSchemaContext still logs and maps to the failure code. SetUserInformation still unconditionally reports that no user profile is required, just under the new name. The comment saying eResult is always success before server validation still holds, because eResult starts at ERROR_SUCCESS there and earlier failures return directly.

Tests should pin down the following behaviour:
- Each of the three identity types produces the expected outer identity, with the prefix and suffix applied only in the defined-source case.
- Anonymous identity is allowed for the user-specified type and refused for the defined-source type.
- Machine authentication and the Windows-logon credential source each return the profile-not-required code without building user data.
- Pre-logon mode returns the not-supported-before-logon code.
- An unknown platform returns the failure code.
- SetUserInformation returns the profile-not-required code.